In the System Folders tool, clicking the button to show special directories does not reliably fill the grid: the name and path columns can come up empty instead of listing the eight folders and their paths. The grid should show each folder's label with its path.

The handler turns off AutoGenerateColumns, then assigns AllSpecialDirectory to DataGridView1.DataSource, and only after that sets each column's DataPropertyName and AutoSizeMode. So the grid binds while the two designer columns still have no property names. Whether it then picks up the names set afterwards is unclear, and the comment already warns that a mismatched name leaves the column blank. The fix is to finish configuring the columns before binding, not to rely on the grid rebinding after the fact. I will move the DataSource assignment to the end of the setup.

AutoGenerateColumns = False must still come before the binding, or extra columns appear for every public property of EverySpecialDirectory. A test should open the tool, click btnShowSpecialDirectory, and check two things. The first column should hold the eight Chinese labels in order. The second should hold each special-directory path, or the exception message where reading that path fails.